Several local variables across the web service have confusing names. Examples are a compression redirect record called "context" or "context2" that sits next to the real HttpContext, a misspelled "uritBuilder", and "path" holding a worker-count setting. Rename them to say what they hold so the code is easier to read and review, with no change in behaviour.

In the static compression middleware, the request-rewrite step builds a StaticCompressionRedirectInfo and names it context2. That sits right beside the real context, the HttpContext whose Items and Request.Path it touches. In the response callback, the same record pulled out of ctx.Context.Items is named context, while ctx.Context is also in use. A reader can easily mistake which object OriginalFileInfo comes from. I'm naming it redirectInfo in both places. The name follows the type and the "StaticCompressionRedirectInfo" items key, which I leave as it is so both sides still match.

This is rename-only work, and I'm doing the same cleanup in the other files: api_result, uritBuilder, result1, path, argclone and format each get a name for what they hold. Each rename is local to one method, so nothing outside has to follow. The casts, the headers set, and the content-type lookup stay as they are. Existing tests should pass unchanged, and the build itself confirms that no use was missed.